The "Create rake structure" entry in the poker settings is only a placeholder and does nothing when chosen. It should act on the server picked in the server tree, open the rake structure editing window, and be gated by its own permission so access can be controlled.

Right now CreateRakeStructureAction derives from PlaceholderAction and only passes the caption "Create rake structure" to the base constructor. Nothing happens when the menu item is used. The rake structure view, RakeStructureWindow with its RakeStructureViewModel, probably exists already under the View namespace, but nothing opens it. I plan to base the action on ServerTreeAction, since that is how server-scoped actions get the selected IServer and how they plug into permission checks. The caption moves from the constructor into a GetCaption override. Permission returns "Create rake structure (Server Explorer)", which probably has to match a permission name defined elsewhere, so I still need to check it is registered.

Execute takes the server but only builds a fresh view model and shows the window. The view model does not yet use the server, which is worth noting for later. A test should confirm that the caption text is unchanged, that the permission string is the one expected, and that Execute opens the window for a selected server.